After the phase explosion the boss should turn back to face the ships, but it often ends up facing somewhere else, and how far it turns depends on frame rate. It needs to reliably end facing the ships at any frame rate, with pause allowed again afterwards.

Right now the boss turns back with a loop that runs a fixed 50 iterations. Each iteration calls RotateTowards toward giroFinal, Euler(0, 180, 0), stepping at most Time.deltaTime * 50 degrees. With a fixed iteration count, the total angle depends on deltaTime. The comment says that is about 83 degrees at 30 fps, so from a facing-away orientation it never completes. The rigidbody's angular velocity from the spin also keeps acting and works against the turn. Pause is disabled with SePuedePausar = false during this turn and should only come back once the turn is finished.

My fix is to zero rb.angularVelocity first and then loop until Quaternion.Angle to giroFinal reaches 0. RotateTowards snaps exactly onto the target once the remaining angle is smaller than the step, so the loop ends. I prefer this to raising the iteration count, because the result no longer depends on frame rate. Clamping a per-frame step would not fix it either. A test should force the worst case by rotating the boss 180 degrees after the spin starts. Then, after enough time, it should assert the rotation is within about 0.05 degrees of Euler(0, 180, 0) and that SePuedePausar is true again.